Some comments in the Meridian add-on no longer describe what the code does. One field comment misstates what _lastSeenCommitCount tracks. The startup comment names the wrong window. The header expands PSI incorrectly. Reword them to match actual behaviour so maintainers aren't misled.

The comment on _lastSeenCommitCount says it tracks an execution count so that Commit() is only called on new trades. As I read it, the field holds the number of engine commits that have already been logged, so each commit gets logged once. I should still confirm this against the code that reads the field. The startup comment above ShowOrActivateHud says it shows the "dashboard hub", but the call opens the HUD. _hubWindow (the MeridianDashboard) is a separate window, so the old wording suggests the wrong one.

I'm only rewording comments, not renaming the field or changing what starts up. Behaviour stays the same and there is nothing new for a test to pin down. In another file, the header comment expands PSI as "Personal Session Index", which differs from "Psychological Stability Index" used elsewhere. I'm correcting that at the same time so the acronym reads consistently across the add-on.